Data migration fails whenever a date cell holds a date typed directly into Excel. Excel stores such a date as its serial number, for example 45657 for 31/12/2024. Migration cannot read that value, so the sheet fails and the user sees the general error message. Even after that failure, the application still goes on as if migration had succeeded and can close. Date facts entered in Excel's normal way should migrate to the correct yyyy-MM-dd value. A failed migration should leave the workbook open so the user can fix it.

When a cell's element type is dateItemType or dateTimeItemType, the migration code passes the cell text straight to Convert.ToDateTime and formats the result as yyyy-MM-dd. A date the user typed into Excel is held as a serial number, so the cell value arrives as numeric text like "45657". Convert.ToDateTime cannot parse that and throws. As the existing comment says, that throw fails this try of the sheet. The broad catch then logs the error and shows GEN_02. Nothing records the failure, so after progressForm.RunProgressForm returns, the caller probably carries on with isAppNeedToClose still set, which would close the app over a broken migration.

I'll try double.TryParse on the cell value first. If it succeeds, I convert the number with DateTime.FromOADate, which is Excel's own serial-date scheme. Otherwise I fall back to Convert.ToDateTime, so dates already stored as text keep working. This handles both forms a date can take in the workbook.

TryParse uses the current culture, so I should still check that a textual date in the expected formats can never parse as a number. FromOADate throws for values far out of range, and that throw would still land in the catch. For the close problem, I'll add a field m_MigrationFailed, reset it before the progress form runs, set it in the catch, and clear isAppNeedToClose when it is true. The test should write 45657.0 into Filinginformation E17, run migration, and assert that the instance contains 2024-12-31 for CurrentPeriodEndDate alongside the existing Revenue check.